Several test classes in the game's test project each keep their own private copies of the same scene-building helpers. These include pressing a button through its ButtonListener, making an inactive root object, and parenting a named child. One file also has a reflection-based filler for widget fields. The copies are drifting apart and every new test grows yet another one. The wanted outcome is one shared set of these helpers that all test classes use, with no change in test behaviour. New scene setups should then be short to write and should read the same way across files.

In this Level-scene test file, a private Press presses a button by calling OnPointerDown and then OnPointerUp on its ButtonListener. A private Child creates a named GameObject under a parent. The setup for the scene on map 0 builds its root by hand with new GameObject and SetActive(false). It then writes Child(...).AddComponent<T>() for PanelLevel, Package, EquipItem and each button's icon Image. Fill is called here too, and I still need to check where its current definition lives. Another test file holds near-identical copies of Press, Child, Inactive, Part, Template and the reflective Fill with its widgets list. So the duplication is real, and a fix in one copy does not reach the others.

I plan to move these helpers into TestWorld as internal static methods, because every test already calls TestWorld.Started(). I will add a small Add<T>(parent, name) for the recurring "child plus component" pattern. Each test file then takes a using static Game.Tests.TestWorld, so call sites stay short rather than gaining a TestWorld. prefix everywhere. A shared base class would work too, but these are xunit classes with static helpers, and a static import is the lighter change. In this file the private Press and Child go away. The hand-rolled inactive roots become Inactive(...), and the Child(...).AddComponent chains become Add<...>. With the Press helper gone, the BTool.ButtonEvent import is no longer needed here. The System and System.Reflection imports still need a look, since other code in the file may use them.

Behaviour must not change. Inactive has to leave the root deactivated, because the scripts' fields are filled before root.SetActive(true) wakes them. Add must parent the child before it adds the component, the same order as before. Fill has to keep its rules: arrays of three, and panels left to the test. The existing tests passing unchanged across the files that now share these helpers is the check.